The runtime proof-of-concept reports a "latency" that is really the average gap between consecutive attendance events. It says nothing about how long a punch takes to reach our callback. When punches are made slowly by hand, the figure easily goes over the 100 ms threshold and the test fails, even if delivery is fast. With fewer than two events it reports 0, which passes without measuring anything. The latency figures and the assertion should reflect the actual delay from a punch on the device to its arrival.

Right now `RecordEvent` skips the first event. For every later event it stores the time since the previous one, so ten events yield nine samples. `AverageLatencyMs`, `MinLatencyMs` and the assertion `AverageLatencyMs < 100` therefore measure how fast someone walks up to the device, not how fast the SDK delivers. The comments admit this. The outcome depends on punch pacing, and a single event passes on an empty sample set. The quantity I actually want is arrival time minus `log.PunchTime`, and every event carries that stamp. Each event then gives a sample of its own, independent of its neighbours.

One caveat is that the device stamps whole seconds. A punch stamped 09:00:00 could have happened anywhere up to 09:00:01. If I take the raw difference, up to a second of truncation gets counted as latency, and the 100 ms assertion would rarely pass. So I subtract 1000 ms and clamp at zero with `Math.Max`. Only time beyond the stamp's second counts, so 09:00:01.250 gives 250. This yields a conservative lower bound rather than an exact figure, which is the honest choice given the resolution. I'm assuming `PunchTime` is in the same clock basis as `DateTime.UtcNow`, which probably still needs a look at how the log is built. Clock skew between the device and the host also feeds straight into this figure.

Beyond the method, the comments around the ten-event break and the assertion need rewriting to match. The zero-events note also changes, since one event now produces one sample. `_lastEventTime` and `_eventCount` can stay. A test should pin down the 09:00:00 to 250 example, clamping to 0 for arrivals inside the stamped second, and one sample per event.